The periodic challenge's level check does not work. It fires a level-check request and waits for a result, but the global periodic challenge installer never declares either signal, so Zenject fails when they are fired or subscribed to. Both signals should be declared so the banner's level check can run.

At present PeriodicChallengeGlobalInstaller binds PlayerLevelProgressSystem and declares only LevelChangedSignal and PeriodicChallengeFinishedSignal before it binds PeriodicChallengeSystem. The periodic challenge code that checks a level probably fires PeriodicChallengeSignal.PeriodicLevelCheckSignal and listens for PeriodicLevelCheckResultSignal. An undeclared signal makes Zenject's SignalBus throw, so whichever side touches these first fails. Declaring them in the same global installer fits best. That installer is where the other periodic challenge signals live, and it keeps them visible across scenes, whereas a scene-level declaration would not reach the project-wide subscribers.

This ties in with the host's project bindings, which now add the level data loaders, PatchLevelDataManifestSystem and the patch progress and error signals the banner's level download reports on. Those bindings need to exist wherever this installer runs. A test should boot the game, fire the level-check signal, and assert that a result signal arrives without any SignalBus exception.